Zipping a folder with zipDirectory stores each entry under its complete source path, drive part included. Unzipping that archive into a target folder therefore does not put the files below the target, and the archive only makes sense on the machine that made it. A zipped folder should unzip below the chosen target with its inner layout kept, large files included. Archives from other tools that contain folder entries like "maps/" should unzip cleanly too.

Right now zipDirectory collects the files recursively and passes the same array twice to zip, once as source paths and once as entry names. So every ZipEntry is named by its full path. I want entry names relative to the given directory. I'll take each file path, cut off the directory prefix and trim any leading separators of either kind, so a directory passed with or without a trailing separator still gives clean names such as "sub\big.txt". I could leave the names alone and strip prefixes inside unzip, but then the archive stays tied to one machine. It is better to name entries correctly when they are written. While I'm in zip, I'll put the ZipOutputStream in a using block so the archive file is closed even when a step throws. The per-file logic stays the same: missing paths are skipped, and each file is buffered whole from a single Read.

The tests should pin down a real round trip. I'll zip a source folder holding a small file and a nested file of a few megabytes, so the single-Read buffering is exercised beyond a trivial size. I'll write the archive into a separate "out" folder so it does not end up inside what it zips. Whether zip creates that folder itself still needs a look. Then I unzip into a target and compare the contents at the relative paths. A second test builds an archive by hand with a "maps/" folder entry before "maps/a.txt". It checks that unzip treats the folder entry as a folder and not a file, then writes the file beneath it. I still need to check how unzip handles such entries.